The radial stub part has nowhere to record which S-parameter port numbers belong to it. Other code that handles S-parameter ports needs that list on the part. The copper-drawing loops should also declare their loop counter explicitly, so the class builds cleanly.

RadialStubClass keeps its outline in pointArray and copperPourPointArray, with 15 entries each, indices 0 to 14. It also keeps RadialStubArrayList. It has no field that lists the S-parameter port numbers tied to the stub. Code elsewhere that works with ports probably expects every part type to expose that list. So I'll add a public ArrayList, created when it is declared, with a comment saying it holds the S-parameter port numbers. Creating it at declaration means callers never see Nothing. An empty list simply means the stub has no ports.

The two drawing loops, one over copperMousePosArray and one over mousePosArray, use "For r = 1 To 14" with no declared r. Unless r is declared elsewhere in those routines, that leans on implicit declaration. I'll declare r As Integer inside each loop. The bounds and the DrawLine calls stay the same. A test should construct a stub and check that the port list exists and is empty. It should also check that both outlines still draw segments from points 0 through 14.